The requisition alert listener refreshes the wrong list. When the server reports only assigned requisitions, the screen reloads the local-orders bar instead of the requisitions. When it reports pending local orders, the sound plays but the list is not refreshed. The screen also leaks resources on every alert or error. A UDP client is created and thrown away, and a failed TCP reply leaves its socket open. The combined reload leaves one database connection open, and the modal delivery and return dialogs are never disposed. Alerts should refresh the list they are about, and these resources should be released.

The listener binds a UdpClient to ConfiguracionServidor.Puerto_Servicio_Requisicion and reads alert datagrams. For each one it opens a TCP Socket to the configured server address to send an acknowledgement. It then parses the counts and calls LlenarBarraRequisiciones and EjecutarSonidos. The existing comment says one option number drives both the reload and the sound. That is where the bug comes from. Sound 2 is the right sound for assigned requisitions, but reload option 2 is a different table, probably the local-orders one. The assigned-only branch therefore refreshes the wrong grid. The cant_ped_loc branch is the reverse case: it plays sound 4 and reloads nothing.

I will stop tying the reload to the sound number. The assigned-only branch keeps EjecutarSonidos(2) but reloads with option 1, the same as the unassigned-only branch. The local-orders branch gets a LlenarBarraRequisiciones(2) before its sound. I could add a separate mapping table instead, but there are only three cases and the explicit calls read more clearly. The comment above the branches needs rewriting so it no longer claims the numbers match. When both requisition counts are positive, option 3 already reloads both tables. In that case a positive cant_ped_loc reloads the local table a second time. That costs a query, but the result is correct.

The leaks are simple. The UdpClient is first built with no arguments and then immediately replaced by one bound to ep, so the first instance is never closed. I will declare the variable without creating anything. In the outer catch I will close udpc before showing the error, so a failure does not leave the port bound for the next attempt. The TCP socket is currently declared inside the try, which puts it out of reach of the catch. I will hoist Mi_conexion above the try, initialised to null, and close it in the catch when it is not null. Socket creation itself can throw before assignment, which is why the null check is needed. The success path already has its own handling after the send; I still need to check that it closes the socket on every path.

In LlenarBarraRequisiciones, case 3 recurses into options 1 and 2, and each recursive call opens its own connection. The psConnection_Encarrilada opened for case 3 runs no query. According to the comment, options outside 1 to 3 close theirs, so case 3 is the one that leaves a connection behind. I will close it before recursing and update the comment. The recursive calls open their own connections, so closing this one does not affect them.

In the delivery and return click handlers, frmEntregaReciboPedidosLocales is shown with ShowDialog. A modal WinForms form is hidden on close, not disposed, so I will dispose it right after ShowDialog returns and before CargarDatos. The employee selector frm needs disposing as well. I will put that call after the if/else so it runs whether or not anything was pending. I also need to check that nothing later in those handlers reads from frm. Other objects in this area are getting the same cleanup, for example the signature dialog and the reader that now closes in a finally block, so this keeps the project consistent.

A test should pin down the routing. An alert with only assigned requisitions must reload option 1 and play sound 2. An alert with only unassigned requisitions must reload 1 and play sound 1. Positive counts on both must reload with 3. A positive local-order count must reload 2 and play sound 4. An alert with all counts zero must do nothing. If possible, a test should also check that a failed acknowledgement connection leaves no open socket and shows the error notice.